The Initialize-VcfCb* cmdlets, starting with Initialize-VcfCbCsr, do not build as written. Their Cmdlet attribute takes the Initialize verb from the wrong verb class, and their System.ArgumentException references can bind to the wrong namespace. Fix this so the module compiles with unchanged cmdlet names and validation behaviour.

InitializeVcfCbCsr declares its verb as VerbsCommon.Initialize. In PowerShell's verb classes, Initialize is a data verb, so the attribute should use VerbsData.Initialize. VerbsData.Initialize resolves to the verb text "Initialize", so the cmdlet keeps the name Initialize-VcfCbCsr and users see no change.

The validation block writes one InvalidArgument ErrorRecord per IValidationResult, with the problem as the target, and then throws a bare ArgumentException. It spells the type System.ArgumentException. Inside this codebase, "System" can probably resolve to a nested namespace or type of that name rather than the framework root. Qualifying it as global::System removes that ambiguity without changing which exception is raised or when.

Other generated cmdlets follow the identical pattern (DataMetric, Datastore, CustomISOSpec, CsrsGenerationSpec, DatastoreCriterion, CsrGenerationSpec, DatastoreMountSpec, and probably more), so the same two edits belong in all of them.

Tests should pin down the following:
- the exported command name stays Initialize-VcfCbCsr;
- invalid input still produces one InvalidArgument error per problem, targeting that problem;
- a terminating ArgumentException follows and no Csr is emitted.